The C# wrapper around the native encryption utility library gives no way to start the library's logging. Callers need to be able to turn on native-side logging from managed code, so that failures in encrypt and decrypt calls can be diagnosed.

The wrapper is built in two layers. JDEncryptUtilWrapper holds the raw DllImport declarations, all Cdecl and bound to AssemblyName. A second class exposes static methods that forward to those declarations, for example the AES decrypt-with-UTF8 call. The native library now exports a log-initialisation entry point, JDEncryptUtil_InitLog, but nothing in managed code binds to it, so callers cannot reach it. I plan to follow the existing pattern: add a Cdecl extern with the exact entry point name, then add a thin InitLog method on the public class that returns the native result unchanged. I am not adding a separate logging helper, because every other native call goes through this same two-layer path.

One thing needs a look. The extern returns a C# bool, so the default marshalling treats it as a 4-byte Win32 BOOL. If the native side returns a 1-byte C++ bool, the extern probably needs MarshalAs(UnmanagedType.I1). The native export itself is probably a separate change in the library. A test should call InitLog against the real library and confirm the entry point resolves without an EntryPointNotFoundException and returns true.